The number ranges that barricade rows draw from never produce their top value. A row meant to cover 700 to 799 never shows 799, and the same holds at every difficulty. The last colour in a row's palette is also never given to a block. Both barricade scripts should draw from the full range they describe, top value included, and should use every palette colour. That keeps the number puzzles honest, makes the whole palette appear, and lowers the risk of a row running out of colours.

Unity's integer Random.Range treats its upper bound as exclusive. Both barricade scripts set maxNumberGener to the last value they mean to allow, such as int.Parse(number1 + "99"), and then call Random.Range(minNumberGener, maxNumberGener). So the top value of each band can never come up. Colours fail the same way. j is drawn with Random.Range(0, color.Length-1), which leaves out the final palette entry. Each pick is then redrawn while usedColor already holds it, so the palette has to stay ahead of the block count by one more entry than it should.

I will make maxNumberGener one past the last wanted value in every branch: obtiznost 0 and 1, and the klikat cases in the harder branch. The alternative is adding one at the single point where numbers are drawn. I am not doing that, because maxNumberGener is read as a field, and tests compare it against minNumberGener. Making it an exclusive bound everywhere keeps the field consistent with how it is used. For colours, the bound simply becomes color.Length. Barricade and Barricade2 duplicate this logic, so both need the same edit, or the two row types will disagree.

The redraw loop still never ends if the palette has fewer entries than there are blocks, so the palette sizes are worth checking. The row-range test currently expects spans of 99, 999 and 9999 and a modulus of span + 1. It should now expect spans of 100, 1000 and 10000, with minNumberGener divisible by the span. The speed expectations stay as they are.